Harvesters can't be checked against the resource requirements set up for them. There is no single check that says whether a given resource node suits a given harvester. Without it, harvesters may pick nodes their configuration should exclude, or code has to repeat the requirement lookup wherever a node gets chosen.

Each harvester's movement component now carries its own target finder attributes, which include ResourceRequirements as a RequirementBase. Nothing yet evaluates those requirements against a candidate node. This class already has CheckRequirementsSatisfied taking a RequirementContext<Sim>, so I'll add a public CheckListsSupport(harvester, resourceNode) that reuses it. The context is built with the node as the subject and the harvester as the other party. That way the requirement is judged on the node, from the harvester's point of view.

There are a few edge cases. An invalid node entity returns false right away. A harvester with no HarvesterMovementComponent, or with null requirements, accepts any valid node. Null matters here because Invalidate() clears ResourceRequirements. Callers that pick nodes, probably the searching and harvesting states, still need a look so they route through this check. Tests should cover three things: an invalid node is rejected, null requirements accept any valid node, and a failing requirement rejects the node.